The typed tables in the dataset code duplicate the same helpers: row count, typed indexer and row type. ListTable re-implements what TypedTable already offers for FireListDS and CacheDS. I want one shared base for all the datasets' typed tables. That base has to support tables deserialized from the binary transfer file and tables that build their own rows.

TypedTable<TRow> derives from DataTable and takes a row factory in its only constructor. It supplies Count and an indexer over the typed rows. ListTable<TRow> derives straight from DataTable and writes its own Count, indexer and GetRowType override. ListTable cannot move onto TypedTable yet for two reasons. Its constructor passes only a name, with no factory, because its subclasses probably build rows in their own NewRowFromBuilder. It also has a serialization constructor for tables read back from the binary remoting format, and TypedTable has nothing to chain that to.

I am giving TypedTable a protected name-only constructor and a protected (SerializationInfo, StreamingContext) constructor that just forward to DataTable. Then ListTable can derive from it and drop its duplicate Count and indexer. Its GetRowType override also goes, but I still need to confirm TypedTable already reports typeof(TRow). In the name-only case _newRow stays null, so any TypedTable path that calls it must be overridden. The subclasses' NewRowFromBuilder overrides need checking. Tests should pin down that Count and the indexer behave as before, and that a dataset round-trips through binary serialization.